The property descriptors for XML views and XML view columns in schema compare set their flags with display-state names such as Visible, ReadOnly, Scomparekey, DiffTracking and Joinoperand. The comparer reads those words as comparison flags, so these names either fail to build or carry the wrong meaning. Matching of objects by name, linking a column to its parent view, and default comparison of fields like ElementName, Text and ObjIdentifier then cannot be relied on. Both descriptor sets, and their "Basic" categories, should use the comparison flags the rest of schema compare uses, so XML views compare like other objects.

Each descriptor in this file takes two uint flag words plus a comparer and a priority. The first word is where a descriptor says how it takes part in a compare. For XML view and XML view column descriptors, that word is now built from OracleScPropertyDescriptorStateFlags members: Visible, ReadOnly, Scomparekey, DiffTracking and Joinoperand. The "Basic" categories get DiffTracking from the same type. These read like UI state, not comparison semantics. The second flag word is already OracleScPropertyDescriptorFlags.None, which shows which type the comparer expects.

The comparison bits are known: Comparable 1, AlwaysComparable 2, DefaultComparable 4, Identifier 8, ParentIdentifier 16, DontPropagate 32. Descriptor state is said to sit above a 16-bit shift. So putting state names into the low word is probably wrong even if they happen to compile to some value. The comparer would see arbitrary comparison bits, or none. The fix is to state intent directly in OracleScPropertyDescriptorFlags. I could add a state-flag type whose members alias these values, but that keeps two vocabularies for one word, and it goes against the DbLink and Role descriptors, which are moving to the same flags at the same time.

The old names map to the new ones consistently. Visible, ReadOnly and Scomparekey on Name become Comparable, AlwaysComparable and Identifier, so Name is the matching key, as in the DbLink and Role Name descriptors. Visible and ReadOnly on XMLSchema and SchemaOwner become Comparable and AlwaysComparable. Visible and DiffTracking on ElementName, Text and ObjIdentifier become Comparable and DefaultComparable, so those fields are compared unless the user turns them off. Joinoperand on the column's ViewName becomes ParentIdentifier alone. It ties the column to its view rather than being compared itself, just as DbLink Owner moves to ParentIdentifier. Each category's DiffTracking becomes DefaultComparable, the value the other categories now use. The comment above the column category still holds, including that Owner declares no flags, so I leave the Owner descriptor alone.

I have to keep the rest of each descriptor as it is: the display names, getter and setter delegates, String.Empty defaults, the None second word, s_vDefaultStringComparer and the priorities. Only the meaning of the first word should change, so that sort order and values stay put. I also need to check both descriptor sets, the view one and the column one. They repeat the same patterns, and missing one occurrence would leave a mixed state.

The edge cases are mostly about semantics. On a column, ViewName must not carry Identifier, or columns of the same name under different views would pair up wrongly. It also must not carry Comparable, or every column would be reported as changed whenever views are matched. On the view, Text as DefaultComparable means a text difference shows by default, which is what DiffTracking seems meant to express. Whether the category bit and the per-descriptor DefaultComparable must both be set for the default to apply still needs a look in the compare engine. Setting both matches the other categories.

A test should build both descriptor collections and check the first flag word on each descriptor: Name is 11, XMLSchema and SchemaOwner are 3, ElementName, Text and ObjIdentifier are 5, and the column's ViewName is 16. Both "Basic" categories should be 4. A second check should compare two XML views that differ only in Text or ElementName and confirm the difference is reported by default. It should also confirm that columns match by Name within their parent view, and not across views.